In a proximity search, the distance the user enters is lost once the search is turned into global filters. Both the per-criterion global filters and the "All" global filter are built with an empty or null distance, so they run as ordinary text matches and ignore proximity. Global filters should carry the user's chosen distance.

The query builder builds global filters in two places, and both call CreateFilterObject. The per-criterion branch passes an empty string for the distance. The fallback "All" filter, built from m_globalFilter and m_globalFilterConjection, passes null. The proximity caller first adds a text filter with m_strDistanceValue and then sets only m_globalFilter on the builder. So the distance reaches that first text filter but never reaches the global filters. The fix is a field on the builder, m_globalFilterDistance, set next to m_globalFilter and passed to both CreateFilterObject calls. I follow the way the builder already gets the word list and conjunction. Adding a parameter to every caller would reach much further.

Other searches never set the new field, so it stays null. The per-criterion branch then gets null where it used to get "". I still need to check that CreateFilterObject and the code after it treat null and "" the same. A test should confirm that a proximity search's global filters carry the entered distance and that a normal search still produces filters with no distance.